The WebException handlers in the SyncApiHelper services name their caught exception `hex`. That name is unclear. It reads like hexadecimal and says nothing about what the variable holds, so anyone reading or changing these handlers has to look back at the catch clause to see what it is. The same pattern appears in the ScanFlowOcrApi Execute and IsExecuting handlers and in the sibling HostApi services. The variable should have a descriptive name that says it is the caught web exception, and the name should be the same across all these handlers. Behaviour, messages and exception wrapping must stay exactly as they are.

Each of these methods makes a host call and has a `catch(WebException hex)` block. If the exception carries a Response and that response is an HttpWebResponse with status NotFound, it throws HostApiException with HostApiExceptionType.HostApiNotFound. If there is some other response, it reads the response stream and throws a HostApiException whose message holds the exception's Message plus the response body, with the original exception as the inner exception. If there is no response, it wraps only the message. In ScanFlowOcrApi, Execute and IsExecuting both follow this shape, and the HostApi services (GetAllSyncExecutionsInfo, ForceSyncNow, IsProcessing) do the same, except that GetAllSyncExecutionsInfo leaves the response body out of its message. The only problem is the name `hex`. It suggests hexadecimal data rather than an exception, and a reader of any of these blocks has to stop and work it out.

I'm renaming it to `webException` everywhere the handler uses it: the Response null check, the cast to HttpWebResponse, the StreamReader over GetResponseStream, the Message concatenation and the inner-exception argument. I considered `ex`, but the general `catch (System.Exception ex)` right after it already uses that name. Reusing it would blur which handler a line belongs to. `webException` mirrors the type and stays distinct.

This has to be purely a rename. The message prefixes "Error in ScanFlowOcrApi Execute: " and "Error in ScanFlowOcrApi IsExecuting: " stay as they are, along with the " \r\n Response: " separator and the order of the checks. One oddity stays untouched: GetAllSyncExecutionsInfo reads the response body but leaves it out of its message. Fixing that would change behaviour, so it belongs in a separate change. The comment noting that HttpClient surfaces non-success statuses as responses rather than WebExceptions still applies and needs no edit. I'll make the rename consistently across every SyncApiHelper service that uses the `hex` pattern, so no handler is left with the old name. A project-wide search for `hex` is worth a quick check.

Since nothing observable changes, no new test is needed. Any existing tests of these handlers should still pass: a 404 maps to HostApiNotFound, other statuses produce a message containing the response body with the same inner exception, and a missing response produces a message-only wrap. A clean build confirms that no renamed handler still refers to the old name.